The report viewer test builds the Advance (debit note) report request with a fixed voucher id of 1. That passes only when the database happens to hold a Cont_Voucher row with that id, which ties the test to leftover data and the order tests run in. The test should make its own debit note for the organisation it sets up, and point the viewer at that note. It should then pass on a fresh database and keep checking that the Debit Note report opens for a real voucher.

BrowseReportViewerShowsEachFileNamesReportWithItsParameters builds a map from viewer query strings to expected fragments. For each entry it checks that o.Viewer returns text containing the fragment. Every other entry but QuotationComparison uses values from the Org it just made, like o.WoNo, or uses an empty selection. The Advance entry alone passes cvoucher_Id=1, so it leans on whatever voucher row has id 1. On a clean database or in another order, the viewer probably finds no such voucher and does not render "Report: Debit Note.rpt".

I want the test to own its data. I'll insert a Cont_Voucher for the Org's contract, work order and project before building the map, with CVoucher_Type 1 to match the query string, Is_Approved 1, an amount and a 'DN1' number. Then I'll read the new id back with SELECT MAX(CVoucher_Id) filtered on WO_No. The Org's work order is new, so the max for that WO_No is the note just inserted, even when other tests have added vouchers elsewhere. I run both statements in one Scalar call and pass @C, @W and @P, so no second round trip is needed.

Nothing else in the map changes. The QuotationComparison entry still uses a fixed id of 1 and may need the same treatment later. The test then pins down that the Advance file name with a real approved type-1 voucher id resolves to the Debit Note report.